Several errors in the Oracle queue code reach users as raw resource identifiers instead of readable messages. Examples are a queue that cannot be found, an unknown payload type, a missing payload array type, a missing session, array enqueue/dequeue on a server older than 10.2, and a short enqueue count. For the messages that take arguments, the schema, table, type name or payload type never appear either. Every one of these errors should carry the real localized text with its arguments filled in, so users and support can tell what went wrong.

At the moment, the queue code builds its exceptions straight from the OraConsts members. One site is the lookup that throws when Cursor.IsEmpty. Others are the payload type check that accepts only "RAW" or "OBJECT", the payload array type lookup, the two FOracleVersion < 10200 guards, and the check that the RESULT parameter equals MessageArray.Length. BeginConnection hands OraConsts.SSessionNotDefined to Db.DatabaseError. I treat these members as resource keys, not message text. The updated RaiseError comment supports that reading: it says callers may pass a key of the form "Unit:Name" and the exception then carries the key's text. So whatever the exception shows today is the key itself.

The formatted cases are worse than they look. SysUtils.Format gets the key as its format string. The key has no placeholders, so Schema, Table, Name and payloadType are silently dropped. Someone who sees "queue not found" cannot tell which queue was meant. The key has to be turned into its text first, and only that text should go to Format. Resolving the string after formatting would not help, because the arguments are already gone by then.

I resolve the key with Borland.Delphi.Units.System.LoadResString(typeof(OraConsts), key) at each call site. I also pass the type explicitly, which is the pattern the neighbouring files use. The code suggests two other routes, and I reject both. Turning the OraConsts members into literal text would break localization and every caller that depends on them being keys. Routing everything through OraError.RaiseError, which now resolves keys itself, does not fit these sites. Some throw System.Exception directly, some need Format arguments, and BeginConnection goes through Db.DatabaseError, which probably does not resolve keys. Keeping the existing throw sites and only resolving the string leaves the exception types and control flow exactly as they are. That includes the finally blocks that close the cursor and end the connection.

Not every site has formatting. SEnqueueArrayNotSupported and SMessagesNotEnqueued are plain strings, so resolving them is enough. SEnqueueArrayNotSupported is guarded twice, once on the enqueue-array path and once on the dequeue-array path, and both need the fix. The fix must not change when anything throws. The 10200 comparison stays strict. For the RESULT count, a mismatch still throws before any ids are returned or written to the messages.

The same pattern appears outside this file and needs the same treatment. There is a duplicated BeginConnection, and there are the queue-table property readers that use ExceptionHelper.CreateFmt for unknown sort order, recipients and message grouping. The timestamp validity check, the DAConsts-based table-name and connection checks, a design-time restore prompt and the _Assert calls for unknown data types follow it too. Calls that already go through RaiseError are covered by its internal resolution. I still need to look across the project for any other direct use of an OraConsts or DAConsts member as message text. Those are easy to miss because they compile and run without complaint.

A test should force the empty-cursor branch for a queue that does not exist. It should then check that the message is the resolved text and contains both the schema and the table, not the key. A second test should set up an unexpected payload type and check that the type name appears in the message. For the version guard, it is enough to run against, or simulate, a server below 10200 and confirm the message matches the loaded resource text. BeginConnection without a connection should raise a database error whose message is the session-not-defined text. Every test should also assert that no message still looks like a "Unit:Name" key.